The data-model XPath helper's methods have opaque or inconsistent names (numbered method names, and a field-path getter that doesn't match its node and value counterparts). That makes call sites hard to read and review. Every caller should use clear, consistent names, with unchanged behaviour.

In frmNetcon I find the owner of the active data field and take its XPath. I then take the field's own path with GetFieldXPath and pass it to TimeSegmentManager.GetActiveSegmentPath. That returns the path for the active time segment, or Nothing, in which case the plain field path is used. The logic is fine. The problem is naming. Other callers of the helper are moving to SelectNode, SelectValue, SelectAttribute, SelectItems, SelectKey, FindNode and GetNodeXPath, and "field XPath" doesn't fit that scheme. GetValueXPath pairs with SelectValue, just as GetNodeXPath pairs with SelectNode.

I would rather rename than keep the old name as an alias, so there is one name per operation. I still need to check that GetValueXPath returns the same path string GetFieldXPath did, because the segment lookup and the fallback both depend on it. The compiler should flag any remaining callers of the old names. A test should check the path for the active field both with an active time segment and without one, where the plain path is used.